Aborting the alert sender takes much longer than it should, and an alert can still be pending once it returns, because the sender puts its current message back after the pending list has already been cleared. Abort should stop the sender promptly and leave no alerts pending.

Today Abort holds Instance.sync for the whole operation. It clears Instance.messages, aborts Instance.thread, joins it for up to 3000 ms, and nulls the field. When aborted, the sender's handler takes the same lock to put its message back in the queue. That handler blocks while Abort is inside Join, so the join probably runs out its full 3000 ms. Once Abort releases the lock, the handler re-queues its message into a list that is already empty, and that alert survives the abort.

Letting Join time out is not acceptable, and neither is clearing the list twice. Instead I read the thread reference under the lock, then abort and join outside it so the handler can finish. After that I take the lock again to clear messages, including the re-queued one, and null the thread. If no sender exists, the first step finds null and only the second locked step, the clear and the nulling, runs. A test should check that Abort returns well within the join limit and that no messages remain afterward.